The comments beside the `displayStatysEnum != DisplayStatusEnum.COMPONENT` checks describe the excluded state by different, wrong names: "square cut-off view", "material view", "model-change mode", "Normal", "drawing display", "ENTRY". They should all name the component view consistently, so readers understand when the transparency logic runs.

This file's update routine branches on `CommonUtils.displayStatysEnum != DisplayStatusEnum.COMPONENT`. Outside that state, each frame restores the opaque materials (mat5) and re-enables the MeshColliders on the sealing layers, then re-applies closeness once `matIsChangeFlag` is set. `DestroyModelLine` runs every frame. The comments call the excluded state the "square cut-off view", which does not match the enum the condition tests. Sibling files have the same mismatch under other names. The likely cause is that the comments were written per file without checking the enum.

I am changing only comments, not behaviour. All of them will say "component view", matching `COMPONENT`. I am not renaming the enum or the misspelled `displayStatysEnum`, because that would touch many callers. In one sibling comment, "after the mode is entered" also needs to become "after the view is left", because the branch runs when the state is not COMPONENT. No test is needed, since behaviour is unchanged. A build check is enough.